The web disk code-behind class has accumulated clumsy idioms that make it hard to read and maintain. Commas and slashes get split through throwaway string-to-char-array conversions. Values that are already strings are converted to strings again or cast to string. Variables carry cryptic names such as Fsize, Fsizeth, mm, aa, bb and cc. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same splitting, the same path building, the same returned strings and the same session lookups. This is purely a readability pass.

Several methods in this class go the long way around. The batch methods that take a comma-separated src build a local string, assign "," to it, turn it into a char array and pass that to Split. The method that takes filesid does the same job through System.Convert.ToChar(","). CPath uses the same pattern to split on "/", and stores the pieces in variables named aa, bb and cc, with mm holding the directory path being built. None of this changes what Split sees. A single-character array and the character literal split the same way, so I can call Split(',') and Split('/') directly.

Some conversions do nothing either. In the first method, path is a string whose null check has already run, so path.ToString().Trim() equals path.Trim(). The string that the login method returns wraps Convert.ToDateTime(r.Enddate).ToString("yyyy-MM-dd") in another Convert.ToString. That adds no value and can go. Session["LoginOther" + (string)user] casts user, which that method already assigns to Session["username"] and passes straight into GetUserLoginPath. Read that way it is probably already a string, so dropping the cast should leave the key unchanged. I still need to confirm the parameter's declared type before I remove it.

Renaming is the other half. In the part that reassembles the per-thread ".thd" + i chunk files, Fsize and Fsizeth come from the first two columns of the row that GetUPTasks returns. The Chinese comment above them says "file size, thread count", so fileSize and threadCount state their roles. Each name only feeds the buffer length and the loop bound, so the renames stay local. In CPath I rename mm to dirPath and cc to parts. aa and bb disappear once the split takes a literal.

I considered going further: using string.IsNullOrWhiteSpace for the path check, rewriting CPath's loop condition, or moving the FileStream handling into using blocks. I am choosing not to do any of that. IsNullOrWhiteSpace matches path == null || path.Trim() == "" for the characters Trim removes, but I don't want to vouch for that equivalence in a pass that promises no behaviour change. CPath's loop bound i <= parts.Length - 1 and its check that a segment contains no "." before treating it as a directory stay exactly as they are. Stream disposal is a real concern, but it changes runtime behaviour and belongs in its own change.

For edge cases, the split calls keep their default options. Empty segments from a leading "/" or ",," therefore still appear, and CPath still adds an empty string plus "/" to dirPath for a leading slash, as it does today. The date branch still checks for "1900-01-01" and "0001-01-01" and still falls back to "不限". Nothing outside this file should need to change, because every rename is a local variable and no signature moves. Still, a quick search for any reflection or string-based access to these locals would not hurt.

To pin this down, the tests should assert behaviour that existed before the cleanup. CPath on a path like "a/b/c.txt" should create "a/" and "a/b/" through Other.GetPath and should not treat c.txt as a folder. A comma list such as "1,2,,3" should yield the same array as before, including the empty entry. The login string should still render a dated Enddate as yyyy-MM-dd and a sentinel date as "不限". The reassembly path should read threadCount chunk files into a buffer of fileSize bytes.